When the server answers a bike report, it hands back where the bike ranks and what the report earned: a rank, a user, an amount, a slot, a name, a count and xp. This class has nowhere to receive that answer, so the code that forwards it does not build. The class needs to take the answer with those seven values and at least record them in the log, since what the game should display for it is unknown. Every existing upgrade, purchase and reset path must keep calling the same byte form of the refresh routine it calls today.

Today the class handles bike state. Its methods upgrade components (levels written into `beq[index]`, `ber[index]`), buy parts for a cost through `this.쿇(index, cost)` and `global::쿇.퀘.퀉`, and award 100 bonus through `bee += 100` with flags in `aws` and `awt`. Almost all of them end with `this.쿧(0)`. I can't tell from its name what `쿧` does, but the pattern suggests it refreshes or persists state after each change. The reset path also uses it before an optional `this.쿇((byte)(bat - 1), 0)` send, and so do the two selection methods that set `bdi` and `bdj` and return true.

Something is missing. The bike-report answer from the server has no receiver on this class, so it needs a public method taking `(int rank, string user, int amount, byte slot, string name, int count, int xp)`. I don't know what the game should show with that answer, and I won't make up a UI. I'll log it with `print`, the values in the order they arrive and separated by single spaces. A sensible log line is enough for now, and it keeps the call path working end to end. I'll put it after the method that ends at the inventory loop, with a short comment that says what the answer means and that it is only logged.

Next come the `쿧(0)` calls. The literal `0` is an int, and right now it reaches a byte parameter through the implicit constant conversion. Probably an overload of `쿧` with a wider parameter, something like int, is in play or is coming in the same partial class. If so, C# overload resolution would choose that overload for `0` by identity conversion, and every one of these calls would quietly change target. I could rename one of the overloads, but a rename would ripple into every other caller of the name. Casting each call site to `(byte)0` pins the current behaviour exactly and touches nothing beyond this file. I'll apply the cast to every call, in the upgrade branches, the purchase methods, the reset, the selections and the `awt[9]` path. That way none is left resolving differently from its neighbours. Before I commit, I still need to confirm which other overloads of `쿧` exist across the partial class.

Some edge cases need care. Casting a constant 0 to byte is lossless, so values don't change. The new method takes `slot` as a byte, so the caller has to pass a byte or a constant that fits. A null `user` or `name` just concatenates as empty in the print, so nothing throws. The reset path still sends only when `send` is true, and I leave that logic alone.

Elsewhere, whatever forwards the server's bike-report reply has to call this method with the arguments in this exact order. Other files are gaining minimal members for names the gameplay code uses, such as the camera's `adjust`, `yellowLightOn` and `rotarCamara`, which do nothing, and the car-loader types. They need to compile together with this class, so I'll build the whole project and not just this file.

A test should pin down two things. First, after each upgrade, purchase, reset and selection path, the byte overload of `쿧` is invoked with 0 and no other overload is. Where the overloads have observable effects, a probe or a check of their side effects can show this. Second, calling the new receiver with known values logs exactly those seven values in order, space-separated, and changes no bike state.